The screen-helper margin code carries explicit float casts that do nothing, the same clutter found elsewhere in the project. They make readers think a conversion matters where none does. The arithmetic and results should stay exactly the same, just without the redundant casts.

When computing the padding between the scaled viewport and the screen, the helper casts application_screen_height, or application_screen_width in the other branch, to float inside Mathf.Abs before subtracting viewport_height * scale or viewport_width * scale. scale is declared float, so that product is already float, and C# promotes the other operand of the subtraction to float without help. Unless the screen dimension is declared double, the cast does not change the value or the overload of Mathf.Abs that gets picked. I'll drop only these two casts. I'll leave the scale division alone, because its operand types still need a look and it isn't part of this cleanup.

The same cleanup runs through other files: redundant float casts around Mathf.Abs and System.Math.Abs, casts to Component or UnityEngine.Object, and casts on generic returns. Each of those has to keep behaving exactly as before. A test should check that the documented case, a 1080x1920 screen with a 540x540 viewport, still gives scale 2 and padding 420. It should also check the width-limited branch with a landscape screen.